Two game-over problems in the main game screen need fixing. First, when the player beats a rival during a run, part of that run's score is saved as the best score before the run ends. At game over, the "BEST" label then shows that mid-run value instead of the best the player started with. The run may also not count as a new record or be posted. Second, tapping revive-by-ad when no video is ready leaves the revive countdown stuck. A later x2 video then revives the player instead of paying the doubled reward. Both should behave correctly.

Right now the game-over path reads `m_OldBestScore` from `GameConfig.GetBestScore` just before calling `SaveBestScore`. It uses the boolean that `SaveBestScore` returns to decide whether this is a new record and whether to post. That assumes nothing saved a best during the run, but beating a rival does save one mid-run. By game over the stored best can already equal or nearly equal `m_Score`. So the label shows the wrong "BEST", `SaveBestScore` returns false, and the record branch, including posting the score, is skipped. I will capture the best once, in the per-run reset where `m_Reward` and `m_ListDefeatedCompetitor` are cleared, using `GameConfig.GetBestScoreCurrentMode()`. At game over I still call `SaveBestScore` to persist the score, but I ignore its return value and decide the record with `m_Score > m_OldBestScore`. Re-reading the best at game over cannot work, because the rival save has already overwritten it. The test should beat a rival, log in so the mid-run best is posted, then reach game over. It should assert the label reads "BEST 7000" and that the score is posted again with an empty competitor list.

The revive bug sits in `OnClickSaveByAds`. It stops `StartCountTimerSaveLife` and sets `m_WaitForSaveLife = true` so the countdown ends while a video plays. When `ShowRewardVideo` finds no video, it only shows "Can not load video", and the flag stays set. Probably the x2 reward handling treats a set flag as a pending revive, so a later x2 video revives instead of paying. I will clear `m_WaitForSaveLife` in the no-video branch. With no revive pending, the countdown should keep running.

The test should press revive-by-ad with no video ready and check that the ring keeps draining. It should then cancel, load ads, and watch the x2 video. The expected result is no return to the main game and the coin count going from 2000 to 2020.